The wheel-drag code in Ruleta keeps its drag state in two fields named valod1 and valod2. The names say nothing about what the fields hold, so anyone reading or changing the drag behaviour has to rework the arithmetic to follow it. The fields should have names that state their roles. The comments that refer to them should match, and the drag behaviour should stay exactly as it is.

Right now, on mouse-down, valod1 is set to the wheel's z euler angle plus mousePosition.y / 6. It is the drag origin. While the button is held, valod2 = valod1 − mousePosition.y / 6. That is the angle the wheel should take, and it is applied to transform.eulerAngles.z only when it is not ≤ 2. The doc comment already explains valod1 as the angle plus the pointer height over six, captured on press. The inline example (wheel 120, y 300 gives 170; dragging to y 240 gives 130) names both fields. I'll rename them dragStart and dragAngle and update the example comment to match. Both are private, so other scripts shouldn't be affected. It's probably still worth a quick search for any reflection or serialized references, though private non-serialized floats are unlikely to have any.

This is a pure rename. The arithmetic, the `!(dragAngle <= 2f)` guard and the tiltAroundX handling stay untouched, so the behaviour doesn't change. I'm deliberately not touching the odd negated comparison or the division by 6, since changing them would alter behaviour. PlayerScript (mp, distanceSelfWaypoint) and FinishManager (h for Screen.width) have similar vague names and should get the same treatment. A test, if one is added, should drive a press and drag and pin that the wheel lands at the start angle minus the pointer travel over six. It should also check that results of 2 or less leave the angle unchanged.